The configuration validators still check nested collections with `SetCollectionValidator`. That API is deprecated in newer FluentValidation releases, which blocks upgrading the library. The validators should move to the supported per-element form, and each element should keep being validated by the same child validator as it is today.

Right now this validator checks each value of `EndpointInfoDictionary` and `InfoDictionary` with `RuleFor(...).SetCollectionValidator(...)`, using `EndpointInfoValidator` and `SubscriptionInfoValidator`. Newer FluentValidation deprecates that and expects `RuleForEach(...).SetValidator(...)`. That form runs the child validator on each element, so a bad endpoint still reports its own failure, which matches the existing comment. The `NotNull`/`NotEmpty` rules and the `Must` rule with `ReferToExistingEndpoints` work on the collection as a whole. I leave them as `RuleFor` so that a missing endpoint key still gives its single message. Turning them into `RuleForEach` would repeat that message for every element.

The same swap is needed in every validator that uses `SetCollectionValidator`: publishers, subscribers, advertisements, receive ports and the request validators. The property names of nested failures may change format, so I should probably check whatever code builds the error string, such as `ToErrorString`. Tests should pin two things: one invalid endpoint yields a failure tied to that element, and an unknown `EndpointId` still yields exactly one message.